When saving letters, a failed database insert shows an error, but the save then moves on to the next record. The row that failed is not kept as pending. A failed insert should stop the save and leave the rows that still need saving pending, so nothing is silently lost.

Right now both catch blocks in the save loop show the exception through TeldaLin.DiagnosticsMediator.Show with "BLAid" and then fall through. The loop carries on, and after it the control is marked as saved and the client records view is refreshed, even if an insert failed. The user sees an error, but the control still looks saved. Nothing in the loop clears the row's "Save" cell, so I can't tell from it which rows actually went in.

I'll have each catch return false right after showing the message. That skips the code after the loop that marks the control saved and refreshes the view, and leaves the current row and every later row pending. The method probably returns bool, but I still need to check that, and check what its callers do with false. To make "pending" exact, I'll set row.Cells["Save"].Value to false once a row finishes successfully, so a retry only picks up rows that didn't save.

I'd rather stop at the first failure than collect the errors and keep going. Continuing after a failed insert is the very behaviour that makes the saved state wrong. A test should force an insert to fail partway through and check three things: the earlier rows have Save false, the failing row and the ones after it keep their flag, and the control is not marked saved.